The geozone editor's export to and import from zone files (*.zon) is written inline in the main editor view model, mixed in with dialogs, looping and cancel checks. That means the mapping between system-table geozones and file zones cannot be exercised or reused without the whole view model. The helpers also name shape types inconsistently (CORRIDOR, Cor, Line, Polygone). I want the conversion to stand on its own, keeping exactly today's behaviour for groups, zones, polygon vertices and tunnel widths. I also want one consistent set of shape names, Polygon and Tunnel, everywhere in the editor.

On export, the save handler collects the chosen GeoZoneGroup objects, creates a MapZoneFile for the path and builds a MapZoneGroup for each group. The group Id is narrowed to int. Each zone becomes a MapZone whose id is zone.UniqueId.GetHashCode() and which carries the group Id cast to int. Polygon and tunnel zones get their GeoPoints copied into LatLon lists, and the tunnel also gets its Width. On import, a loop creates a GeoZoneGroup with a fresh Guid and then a GeoZone for each file zone. Polygon points come from zone.Polygon.Coordinates. Tunnel points and width come from zone.Tunnel only when Tunnel is not null; otherwise the zone keeps no vertices and the default width.

None of this mapping depends on the view model. It only sits there because that is where the commands live. That makes it awkward to check the tricky parts: the int narrowing, the hash-code id, and the tunnel branch with missing data. Separately, the shape converters, the template selector, the icon lookup and ShowWidth in the zone view model refer to CORRIDOR, Cor, Line and Polygone. The import and export code already uses Polygon and Tunnel. I want all of them on the same two names so that what is shown with a width column and a tunnel icon matches what gets exported with a width.

I'll pull the mapping into a static class in the Models namespace with three pure functions. One builds a zone file from a path and groups. One builds a group from a MapZoneGroup. One builds a GeoZone from a MapZone and its owning group. The loops, cancel checks and the bufferZones list stay in the view model. Only the per-item construction moves, so the cancel behaviour is untouched. I considered an injectable service registered through Unity, but there is no state and nothing to mock. A static class keeps the call sites one line each. I'll move the bodies as they are rather than tidy them, because the goal is identical output.

The cases I need to preserve are these. Rectangle and ellipse zones carry no vertex list in the file. A tunnel zone with no tunnel data imports with no points and the default width. Each imported group gets a new UniqueId rather than anything from the file. Imported zones take Id from zone.IdZone and point back to the new group. I'm keeping the export's (int) casts and the GetHashCode id exactly as they are.

Beyond the view model, the helpers need their enum references changed to Tunnel and Polygon. This probably goes with renaming the GeoZoneShapeType members elsewhere, which still needs a look. The view model file also gets an alias so that Task means System.Threading.Tasks.Task. The namespaces it pulls in probably make the bare name ambiguous, and the alias keeps the existing async code compiling without touching it. The new file may also need adding to the project file.

Tests should pin down several things. Exporting a group with a polygon and a tunnel yields LatLon lists in the same order as the GeoPoints. The tunnel keeps its Width. IdGroup equals the narrowed group Id. A zone's file id equals its UniqueId hash. On import, a group's name, colour, visibility and address-search flag carry over, and its UniqueId is non-empty. A polygon's points keep their order and reference the new zone. A tunnel with null Tunnel data comes back with no points.